When the server offers a newer APK version that is not forced, the APK update step never seems to end: the callback passed to ResourceUpdateManager.UpdateApkVersion is probably never invoked, so whatever waits on it hangs. The non-forced case should skip the download and still report completion.

The test for this case only proves that nothing is downloaded. It waits until the server has served ApkVersion.xml once, then idles a fixed "wait 1", and checks that Game-1.1.0.apk and AssetInfo.xml were never requested and that no Game.apk appeared in the folder. It never looks at the `updated` flag set by the callback. So a manager that reads the version file, sees the update isn't forced, and simply stops without calling back passes the test, while the caller is left waiting forever. I still need to look at the branch in ResourceUpdateManager that handles the non-forced case and make it invoke the callback.

The test should wait on `updated` through RunUntil rather than the hit count plus a fixed delay. That pins that the step ends, and it drops the timing guess. After it returns, the existing assertions still check that the APK and AssetInfo.xml were not fetched and no file was written. I reset `updated` to false afterwards, because the test probably goes on to the forced case, and a stale true would hide a missing callback there. The test name changes to say that the update ends.